In the settings-loading method, the two persisted counts (entity types and entity categories) are held in variables called num1 and num2. Those names say nothing about what they count, which makes the two restore loops easy to mix up. Give them descriptive names so the code reads clearly, and leave the loading behaviour exactly as it is.

Load clears entityTypeDictionary, then reads "EntityTypeOpacitySetting.Count" into num1 and runs a do/while loop guarded by 0 < num1 that adds entries until index1 reaches num1. It does the same for entityCategoryDictionary, reading "EntityTypeOpacitySetting.EntityCategoryDictionary.Count" into num2. The logic is correct. The problem is only readability: with two count variables in one method, num1 and num2 give no hint which loop bound goes with which dictionary.

I'll rename num1 to typeCount and num2 to categoryCount. Each new name goes on its declaration, its GetValue call, its guard and its while condition. Because these are locals passed by ref, the rename has no effect outside the method. The settings keys, the order of reads and the guard semantics stay the same, so a count of zero or less still skips the loop. The index names (index1, index4) are also unclear, but I'm keeping this change to the counts. No tests need updating, though a round-trip save/load check of both dictionaries would confirm that nothing shifted.